Notification names are typed as raw string literals at each subscribe and unsubscribe site, such as "Notify_EnginesSkillBoostChanged" in the engine list UI. A typo silently breaks delivery with no compiler error. Listeners should refer to one shared definition per notification so the compiler catches mismatches.

Right now UIEngineList registers in OnAwake and unregisters in OnDestroy using the literal "Notify_EnginesSkillBoostChanged". The poster of that event is probably Ship, and it keeps its own copy of the string. Nothing ties the two together. If either side is misspelled, the listener just never fires. If only the remove call is wrong, a destroyed object probably stays registered. Some listeners already use class constants such as GOShipLaunch.Notify_ShipLaunchBGStartOut and GOPlanet.Notify_PlanetAniAutoPassMiddle. I'm extending that pattern rather than adding a central registry class. Each name lives on the class that owns the event, so this listener uses Ship.Notify_EnginesSkillBoostChanged.

That constant has to exist on Ship with the same string value the poster uses today. The post site probably also needs switching to it. The same sweep covers other listeners: GOPlanet, GOPlanetCreater, PlayScene, PlaySceneUIController, GOBackground and UIResearchList. They use constants on Ship, GOPlanet, GOSkillSpeedBoost, GOSkillTimeShift and MDBuilding. The behaviour should not change. A useful test checks that the UI still refreshes when the engine skill boost changes, and that it receives nothing after it is destroyed.